Find-and-replace of tag names in the OPC UA client editor's Enable expression misbehaves when whole-word matching is off. It throws away the entire tag name after the '@' and puts the replacement there. Instead, only the text that actually matched the search should be replaced, and the rest of the tag name should be kept.

Right now the replace path keeps the leading character at temp.Column, presumably '@', and removes temp.Length - 1 characters. It then inserts newName at temp.Column + 1. That is correct when the whole tag matched. When whole-word matching is off, the search probably hits a tag that only contains the search text. In that case the whole tag name gets overwritten, and any prefix or suffix the user expected to keep is lost.

I keep the existing splice as the default. I only adjust the range when isMatchWholeWord is false. I take the search core by stripping leading '@' and any '*' from searchEntry. Then I locate it in Enable starting at temp.Column + 1, using IndexOf with ordinal or CurrentCultureIgnoreCase depending on isCaseSensitive. I replace just core.Length characters at that position. If the core is empty or IndexOf returns -1, I fall back to the old tag-wide range, so the behaviour never gets worse.

One risk is that IndexOf scans beyond the tag into later text. Bounding the search to the tag would be stricter, and I should look at that. The other editors (OPC HDA, OPC DA, database, driver) have the same splice and move to a shared ReplaceTagMatch helper. Its definition still needs a look, so I keep this one inline with equivalent logic.

Tests should pin down three things: a partial match inside a tag replaces only that substring, case-insensitive matching works, and whole-word mode still replaces the full name while keeping the '@'.